When the account start year and month are stored as zero, creating a past invoice fails: building the cutoff date throws. Zero should mean "unset", as the instance GetCutoffDate already treats it, so the default date of 1 January 2000 applies and the invoice can be created.

Today four places compute the cutoff date, and they disagree. The instance GetCutoffDate on SystemData maps a year of 0 to 2000 and a month of 0 to 1. The static GetCutoffDate(Session) falls back to 2000 and 1 only when nothing is stored, so a stored 0 goes straight into new DateTime and throws. The CutoffDate property in the GL class builds its DateTime from the raw GetSystemData<int> values with no fallback at all. The string-parsing helper in PelriNo.BO behaves the same way as the static overload. A PastInvoices default DocDate probably comes from one of these paths.

My plan is to make the static overload and the string helper treat zero as unset. CutoffDate should then call the static overload instead of keeping its own copy of the logic, and I will update the comments to match. The test stores 0 for both settings, creates a PastInvoices, and checks that DocDate is 31 December 1999, the day before the default cutoff.